The encounter status values are renamed: the state that means "encounter in progress" is now Running, and the success state is now Completed. The whalers trigger and its dialogue loop still use the old names. They need to follow the new names so the project builds and the trigger behaves exactly as it did before.

Right now the trigger handler acts only when numb equals TriggerNumber and EncounterScript.eventStatus is EventStat.Idle. It then sets EventBool[EventBoolNumber] on the target's EncounterMap and calls ChangeDialog. The dialogue coroutine has three exits: the linked mission is completed, the status is EventStat.Succesfull, or dialogChanged is set. While the status is Idle, it keeps re-enabling options 3 and 4. FortheNeedyCtrl now assigns EventStat.Running where it used to assign Idle when it starts an encounter. So the status values are probably being renamed, Idle to Running and Succesfull to Completed, rather than given new meaning. This file has to use the same names.

I treat it as a straight rename and keep the comparison shape unchanged. The guard and the loop branch test against Running, and the early exit tests against Completed. The comments that say "idle" now describe the Running state. Other users of EventStat probably need the same update and still need a look. A test should check two things: the trigger sets the event bool only when the number matches and the status is Running, and the coroutine stops once the status becomes Completed.